The save/reload test for colony wave state is too weak. It only checks that `monsterData` exists in the saved colony row, both after the first run and after reloading. A reload that loses or changes the wave's expiration or its spawn entries would still pass. It also waits a fixed five seconds after triggering the wave, which slows the test and proves nothing. The test should confirm that the queued wave survives a reload intact.

Right now the first run generates a colony, issues `/debug simplewave 2`, sleeps five seconds, and afterwards only asserts that `monsterData` is non-null in the colonies row. After the second run, which reloads the world after its difficulty was edited in the database and sets points to 99, it makes the same non-null check. Any serializer that writes an empty or default object would satisfy both checks, so round-trip bugs in wave persistence go unnoticed. The sleep appears to exist only to let the wave start, but nothing depends on the wave actually progressing.

I'll capture the saved `monsterData` after the first run. The first spawn's `count` should be 2, which ties it to the command. After the reload I'll compare `expiration` and the first spawn's `start`, `end`, `count` and `type` against the first run's values. That pins down a real round trip instead of mere presence. I'm comparing field by field rather than doing a deep equality on the whole object, because other fields may legitimately change across a load. I'm dropping the sleep since the data is read from the database after shutdown. That assumes the wave is written at save time; if it turns out not to be there, I'll probably need a wait on a log line instead. Reading `type` as a long assumes it is stored numerically, which I should confirm.